In CustomCharacterManager, the loops over `transforms` copy the array into throwaway locals (`array`, `array2`) and use an opaque loop variable `tran2` in the bone-matching loop. This makes the bone-resolution code harder to read. The loops should iterate `transforms` directly and use descriptive names, with behaviour left exactly as it is.

Both loops assign `transforms` to a local array and then iterate that local. The alias adds nothing, because `transforms` is a plain array reference and it is not reassigned between the copy and the loop. The inner loop in the bone-matching section calls its variable `tran2`, which collides in spirit with the earlier `tran` loop and hides what it is. That loop walks `transforms` for each name in `boneNames`, adds the first transform whose name matches to `bones`, and then breaks. I'll iterate `transforms` directly in both places and rename the inner variable to `boneTransform`.

I'm keeping the double-negated `!(x.name != bone)` condition and the break-on-first-match as they are, so matching and ordering stay identical. Tidying that condition can be a separate step. Nothing else references the removed locals. The change is purely cosmetic, so the existing behaviour around bone ordering and null transforms should be unchanged, and a check that the built `bones` list matches the previous order is enough.